The runtime warning raised when a state variable being assigned belongs to an entity type instance pulls its heading and message text through resource accessors with unclear names. Maintainers cannot tell which strings this warning shows. Each text should be reachable under a name that says what it is, and the warning should read exactly as it does now.

Right now the warning is built with a heading from ResourceStrings.ayF(). Its content comes from string.Format over ResourceStrings.aye(), filled with agent.HierarchicalName and variable.QualifiedName((ExecutionContext)token). The RuntimeWarning key already spells out RuntimeStateAssignment_StateVariableParentIsEntityTypeInstance_ plus the agent name, but nothing ties the two short accessors to that case. A wrong pairing would slip by unnoticed. The same cleanup is happening in other places, where opaque accessors are giving way to descriptive ones.

I'll point the heading and content at resource members named after the warning, Warning_RuntimeStateAssignment_StateVariableParentIsEntityTypeInstance_Heading and _Content. That way the key and its texts read together. These are property accesses, unlike the method calls elsewhere, so I still need to check that the resource class exposes them that way. The format arguments and their order stay as they are, so the content string must keep two placeholders in that order. The trailing null and the later variable.SetTypedValue(value) stay untouched. A test should raise this warning and pin down the heading text and that the content contains both the agent's hierarchical name and the variable's qualified name.